In the send-mail form, the message Delete command is enabled even for a message that has never been stored as a draft. Deleting should only be offered for drafts. The main menu button also shows submenus whose visible entries are only separators, or none at all. Such menus should be hidden.

The form holds two signs that a message is a draft. One is `draftMail`, set when the form opens an existing draft. The other is `sendResponseType` equal to `SendResponseType.Draft`. I want one place that sets `menuItem_Main_Message_Delete.Enabled` from either of these, so every path that changes them can call it. I still need to check which places set these fields, such as loading, saving a draft and the send-response setup. Each of them has to call the update. Otherwise the menu item goes stale.

For the main menu button, I go through the `ToolStripMenuItem` children of the `ControlToolStripButtonMenu`. A submenu stays available only while at least one child is available and is not a `ToolStripSeparator`. I skip leaf items that have no children, so direct commands are never hidden. I use `Available` and not `Visible`, because `Visible` reads false whenever the drop-down is closed. Tests should cover these cases: a submenu left with only separators is hidden, one visible real item keeps it shown, and Delete is enabled only for a draft.